The compressor validator no longer builds against the current model types. Many of its property names come from nameof expressions that point at members the named types do not declare, such as Flowrate and Head on IPump, Flowrate and Efficiency on ModelItem, and Category or OperatingSpeed on Compressor. The validator should compile again and report exactly the same property and column names as before, so that existing validation rules, issue keys and messages for compressors and their performance curves still match. Sibling validators in the same namespace need the same kind of fix.

Today the compressor validator builds its lists of names to check from nameof expressions. There are three places. The first is the switch that picks a curve value by property name (GetOperationRate, GetOperationHead, GetOperationPower). The second is the property list handed to ValidationExtensions.ValidatePropertyList for the compressor and its catalog data. The third is the column names passed to ValidateColumn and ValidatePerformaceCurveTableColumn for the performance-curve tables. At run time only the resulting strings matter: "Flowrate", "Head", "Category", "LowerSpeed", "MXFactor" and so on. The rules and issue keys are probably looked up by these strings.

The trouble is at compile time. nameof needs the qualifier to declare the member. Several of these expressions name a type that probably does not declare that member. IPump.Flowrate and IPump.Head are examples, as are ModelItem.Flowrate, ModelItem.SuctionPressure, ModelItem.Efficiency and ModelItem.Head. Compressor.Category, Compressor.BaseSpeed, Compressor.HeadFactor and Compressor.OperatingSpeed are likely the same, along with a few catalog-data members. The curve rows are typed as ModelItem, but the real columns live on more specific row types. So nameof(ModelItem.X) was never a faithful way to name them, and it breaks as soon as ModelItem stops carrying those members.

Retyping each qualifier to whatever class really owns the property is an option. It would keep rename safety, but it ties this file to concrete row and catalog types I would still need to track down. Some of those types may not exist under stable names. Instead I will use plain string literals for the names that do not resolve. nameof yields only the simple member name, so each literal is exactly the string the old expression produced, and run-time behaviour does not change. Where a nameof still resolves, I leave it alone: IPump.Power, ModelItem.Label, CompressorCatalogData.BaseSpeed and CompressorCatalogData.HeadFactor. That keeps the edit small. The cost is that a later rename of a model property will not flag these literals, so the spelling has to match the property names that the reflection-based checks use.

A few things need care. The literals are case-sensitive, and "StagedFlowrateRange", "UnloadVolumeFraction" and "SuctionPressure" have to be spelled exactly as the members are. The switch in the curve-value lookup must still match "Flowrate" and "Head" as callers pass them, or it falls through to its other branches. The branching stays as it is. OperatingSpeed is still added only when the compressor is not both using curves and reciprocating. The reciprocating-only names are still guarded by IsReciprocating. Power versus Efficiency or Head is still chosen by ShowPower.

The sibling validators have the same kind of problem and I will fix them alongside. The environmental/simulation-settings validator moves to literals for Pressure, the time-step settings, PipeErosion_D, the MAOP fields and the Depth column. It also points its seawater temperature column at SeawaterGeothermalSurvey.Temperature. The wellhead validator uses DeviationSurveyType.TwoDimensional and BlackOilFluid.GasSpecificGravity, and turns a const that no longer compiles into a local. The perforation and tubing validators call HasValidationRule as a plain static method instead of as an extension. The multiplier/adder validator gets literals too. Other validators probably need a look for the same pattern.

For tests, I want the project to build. Beyond that, validating a compressor with missing values should still give issues keyed on the same property names as before. That covers a centrifugal case with the MaxPower, RatedPower and StagedFlowrateRange checks. It covers a reciprocating case with MXFactor, MinSpeed, Clearance and UnloadVolumeFraction and the Flowrate and SuctionPressure curve columns. The ShowPower true and false branches should each report the right column. A test on the curve-value lookup should confirm that "Flowrate" and "Head" still reach the rate and head calculations.